In EvrakNoKullaniciBazindaMi, the local flag is named with the Turkish dotless "ı" characters. The rest of the code uses ASCII identifiers, and this one is awkward to type and search for, and can trip up editors or tooling. Rename it to plain ASCII without changing behavior.

EvrakNoKullaniciBazindaMi opens a MySqlConnection and reads rows. For each row it sets a local bool to true when the first column equals "E". It returns that bool both on success and from the catch block. The local is currently spelled kullanıcıBazinda, with dotless "ı" in two places, while the method name itself uses the ASCII spelling "Kullanici". The mismatch means a search for the ASCII form misses the variable. Anyone editing the method on a keyboard without Turkish layout also has a hard time retyping it.

The fix is a pure rename to kullaniciBazinda, which matches the method name, at every use: the declaration, the assignment in the read loop, and both returns. Because it is a local, nothing outside the method refers to it, so no other code needs to change. Behavior, including returning whatever value the flag holds when an exception is caught, stays exactly as it is. A build is enough to confirm that no occurrence was missed.